Undo in the dot editor is off by one. Each history entry stores a copy of the picture from before its own edit. A stroke's last dot, or a selection that was just erased, therefore never appears in any stored copy. Stepping back through history lands on the wrong picture. Dots added while dragging the mouse are also recorded without the tool that made them. Selecting by dragging up or to the left makes the selection jump while the mouse is still moving. Each history entry should reflect the picture as it is right after that entry, with its tool recorded, and selections should follow the mouse correctly.

The mouse-down handler for 点, 鉛筆 and the foreground-colour branch, and the matching branches in the mouse-move handler, all work the same way. Each clones _画像 into koumoku.スナップショット, adds koumoku to ドット操作履歴, and only then calls SetPixel. Each stored bitmap is therefore the picture one step earlier than its own entry. The two selection-erase routines do the same. They clone _画像 and add the entry before the loop that paints the masked cells with _背景色. The doc comment even says the snapshot is taken before erasing.

Whatever restores from these snapshots probably treats an entry's snapshot as "the picture once this entry is applied". Under that reading, going back to entry n-1 should show everything up to and including that entry. What it actually shows is the state before n-1, and the final dot of the last stroke is in no snapshot at all. One fix would be to reinterpret the snapshots in the undo code. That would mean reasoning separately about the very last entry, which has no "after" copy anywhere. Making every snapshot an after-state keeps the model uniform: the latest entry's snapshot always equals the current picture. So in every branch I move the SetPixel call, or the erase loop, ahead of the Clone and the Add. The entry contents do not change, only their order. I also update both the inline comment and the summary to say "after".

In the mouse-move handler, the new koumoku gets X, Y, colour and mask, but its 操作 is never set. Drag-added entries therefore carry whatever default the field has. Undo logic that branches on the operation, as the summary says it does for 範囲消去, can't tell these entries apart. I'll set koumoku.操作 from this.ToolMode right after creating it, the way the mouse-down path presumably already does. That is worth confirming.

In the selection branch of the mouse-move handler, temp_range is reordered so that index 0 holds the smaller X and Y. The reordered pair is then written back into _範囲start and _範囲end. I believe that overwrites the drag anchor. Once the pointer crosses to the left of or above the start point, the swapped values become the new start, and the rectangle stops tracking the original press point. The mask loop only needs the local normalised copy. So I'll drop the write-back and leave _範囲start/_範囲end as the raw drag endpoints. Other code reading _範囲start may assume it is normalised, and that still needs a look.

Edge cases include a click that stays inside the image without moving, which should yield exactly one entry whose snapshot already contains the dot. Coordinates outside DotSize are still rejected before any history is written, so no snapshot is taken there. The second erase routine also clears _範囲選択画像 and leaves _選択完了 true, apparently for a cut or move. It should snapshot only after both bitmaps are updated. That puts its snapshot after the loop too.

Tests should check that after one click with 点 or 鉛筆, the last entry's snapshot has the new colour at (X, Y). After a drag, every entry's snapshot should contain its own dot, and every entry should have 操作 equal to the active tool. After 範囲消去, the snapshot should show the masked cells as _背景色. Finally, dragging a selection up and to the left should leave _範囲start at the press point while the mask still covers the correct rectangle.